When a saleoff product is skipped, the in-app purchase pack list leaves an empty 18-unit gap where that product would have been. Shown packs should sit next to each other with no gaps. Also, a destroyed panel should stop receiving IAP initialization callbacks, so it does not react after it is gone.

GernerateIAPPack walks the configured products by iIndex, skips saleoff ones, and places each instantiated pack at iIndex * 18. The position is tied to the config index, not to how many packs are actually shown. So with product 1 skipped, products 0 and 2 land at x 0 and 36, leaving a hole. IAPItemCollection is reset to a new list at the start of generation and only collects shown items. That makes its Count the number of packs already placed, so I can use Count * 18 and skip a separate counter. I need to confirm the item is added to the collection after its position is set. Otherwise the first pack would start at 18 instead of 0. A test should pin down that with product 1 skipped, products 0 and 2 sit at x 0 and 18. Regenerating should start from 0 again.

The panel probably subscribes to IAPService.OnInitializationFinished elsewhere, and nothing unsubscribes. A static event would then keep calling a destroyed object. I'll override OnDestroy to remove the handler and still call base.OnDestroy.